Across the UI code, OnClick lambdas name their parameter after its own type (`ButtonAdvanced ButtonAdvanced`), and a few leave the type implicit. This is confusing and reads like a mistake. The handlers should use a clear, consistent parameter name, and click behaviour must not change.

In this skin screen, the btnPrev, btnNext and btnBuySkin handlers each declare their argument as `(ButtonAdvanced ButtonAdvanced)`. That compiles, but a reader cannot tell the parameter apart from the type. None of the three bodies uses the argument. They only move skinIndex, wrapping at either end of skins, reload skinData, call UpdateSkin, or check profile.HasSkin. So renaming the parameter to `button` is a safe, purely cosmetic change. I keep the explicit type rather than dropping it. It matches the other handlers, and it avoids the settings-style form `(ButtonAdvanced) =>`, where the type name is actually being used as the parameter name.

The same cleanup applies to every other OnClick lambda in the UI: the language switchers, chat, shop, slots and settings screens. That way the convention is uniform. Nearby, the SetMenuSlosts typo is worth fixing together with its caller. There is no new behaviour to test. A compile check, plus clicking prev and next past both ends of the skin list, should be enough.